Two problems show up while playing. Resuming from pause always turns the sound back on, even when the player had switched sound off. Restarting after a crash carries over state from the previous run: the near-miss count and the travelled and final distances keep their old values, and the game-started flag stays set. Resume should respect the sound setting, and each restart should begin from a clean run.

In IngameGUI, each resume path (two pause toggles and the one after the ad placement call) sets AudioListener.volume to 1 without condition. This overrides the player's choice. The sound setting lives in Menu2D_.boolSound, and the resume button in Menu2D_ hardcodes volume 1 in the same way. I'll make every resume use boolSound ? 1 : 0 so the volume comes back as the player set it. That keeps one source of truth. The other option, saving the volume before pausing and restoring it afterwards, adds state that could drift if the setting changes while paused.

The restart block already resets collided, endOnce, the pause and end-GUI flags, and the wait times. It does not reset Movement.distanceTravelled, Movement.finalDistance, TrafficMovement.nearMiss or Menu2D.gameStart. These are probably static, so they survive the scene reload. Movement is switching to a nextMilestone threshold that fires once per multiple of 1500 up to 9000. That makes a clean restart matter more: a leftover finalDistance would likely trip milestones at once in the new run. Clearing gameStart also stops Movement.Update from running before the new run actually starts. A test should check three things: resuming with sound off leaves the volume at 0, and with sound on gives 1. After a restart, distance and nearMiss read 0. The first milestone then fires only once, at 1500.